The byte-table reads in the battle effect code are hard to read because of redundant casts. Loading monster sizes into mon_put_data, fetching the effect script offset from efe_anm, unpacking the process header into pro_adr, and the debug dump of script bytes all wrap each value in an explicit int conversion before masking it with 255 or using a word read. Each read should say only what it does, which is to take an unsigned byte or a word. The values produced must not change, and reads of bytes at 128 and above must still come out as 128 to 255.

In Effect, every place that pulls data out of a byte table follows the same pattern. The element is cast to int, masked with an int-cast byte.MaxValue, and stored in an int slot. The monster setup reads the width and height pair from Data.mon_size into positions 2 and 3 of each 8-int mon_put_data record. The effect start reads a word from efe_anm at no * 2 to find the script address. It then reads the process count byte, and for each process it reads one word plus six bytes into pro_adr slots 0 and 2 through 7. The debug branch logs the script bytes the same way. Sys.getWord is also wrapped in an int cast, even though Core already assigns its result straight to an int without one. It probably returns int already.

The leading cast does no work. In C#, the & operator on a byte or sbyte element and an int operand promotes the element to int anyway. Because a cast binds tighter than &, dropping it does not change how the expression groups. If a table element type is signed, the promotion sign-extends it exactly as the explicit cast did, and the mask with 255 then clears the high bits. The result is the same unsigned 0 to 255 value either way. For the getWord calls, removing a cast from int to int is a no-op. The whole change is therefore about readability, not behaviour.

I could also strip the (int) in front of byte.MaxValue, or replace the mask idiom with a small helper that reads an unsigned byte. I am leaving both alone. The first would widen the edit without making the reads any clearer. The second would add a new name across many files for something the mask already states plainly. The comment beside the mon_size reads already explains why the mask is there. Keeping the mask visible, with only the noise removed, keeps that comment accurate.

The debug log line needs one extra check. After the cast goes, the parenthesised expression is still an int, so boxing it to object and concatenating it prints the same digits. The outer parentheses must stay so that the mask applies before the string concatenation. The read sequence in the process header loop is unchanged: num2 and the num3 through num9 temporaries advance by the same amounts, and slots 8 onward are still zeroed.

The same cleanup belongs in Core. That includes the map_tenkai_data flag test against 64 and the ren_anm command reader, whose opcode and operand reads use the identical cast-then-mask form. Doing both files together keeps the convention consistent across the codebase. Any other partial files of Effect, or other classes using the pattern, probably deserve a look later. I will not claim they are covered by this change.

A test should pin down that the values stay identical. For a given effect number, starting the effect must fill pro_adr with the same word in slot 0 and the same six bytes in slots 2 through 7 as before. For a monster type, mon_put_data must receive the same width and height. The key case is a table byte of 128 or more, whose value ought to read back as 128 to 255 and never as a negative number. Without the explicit cast, this confirms that promotion plus the mask still yields unsigned values.